When a TORMETO labelled combo box is set to put its label above the combo, the control's height comes out wrong. It equals the combo's top plus the label height, not the combo's own height. Any combo that differs in height from the label gets clipped or padded. The control should size itself to fit the label and the whole combo.

In the m_LabelTopAlign branch, TormetoLabel sits at the top with a left margin, and FusenComboBox goes directly under it at the label's height. The control's Height is then set to the combo's Top plus a cached labelHeight. This counts the label twice and never uses the combo's height. It only looks right when the two heights happen to match. A taller combo, for example from a larger font, gets cut off at the bottom. A shorter one leaves empty space. The fix is to use the combo's Top plus FusenComboBox.Height, which is its bottom edge. The labelHeight local is then unused and can go.

Setting Height raises OnSizeChanged, which calls this layout method again. The nested pass computes the same values from the child sizes, so it should still settle in one step. The other alignment branch probably needs a look for the same kind of mistake.

A test should use a label and combo of different heights and check that the control's Height equals the label height plus the combo height. It should also check that the combo's bottom edge lines up exactly with the control's bottom edge.